Pulling attendance from the eSSL/ZK terminal sometimes returns wrong punches. The record size is guessed from the buffer length alone, and some lengths fit more than one size. An 80-byte buffer, for example, could be two 40-byte records or five 16-byte ones. Attendance should always be decoded at the size the device actually uses, because wrong punches end up in payroll and timekeeping.

Right now `ReadAttendanceAsync` collects the CMD_DATA chunks and trims them to the announced total. It then calls `ZkProtocol.ParseAttendance(bytes)`, which picks 40 if the length is divisible by 40, then 16, then 8. Some lengths are divisible by more than one of these, so a buffer of short records can be misread as long ones. Nothing else in the buffer says which format the device writes. Reordering the modulo checks would only move the ambiguity somewhere else. The device does report how many records it holds, in the free-sizes reply, so the size should be the buffer length divided by that count.

Before sending CMD_ATTLOG_RRQ, I'll send CMD_GET_FREE_SIZES through `SendAsync`, since that request has a single expected reply. I'll read the ninth little-endian int, at offset 32, as the count. If the reply isn't CMD_ACK_OK or is shorter than 36 bytes, I throw a `ZkException` naming the reply. Guessing would only bring the old bug back. `ParseAttendance` takes the count and accepts only a quotient of 40, 16 or 8. A zero count, a length that doesn't divide, or any other quotient yields no records. A punch landing between the two requests could probably make the count disagree with the buffer, which would also give an empty result; I'll note that. The trimming to the announced total stays. Tests should cover an 80-byte buffer with count 5 (five 16-byte records) and with count 2 (two 40-byte records), plus a short or non-OK free-sizes reply that throws.